The three cell textures in the Tetris game class have opaque field names: s0_0, s1_1 and s2_2. They are loaded from the "empty", "full" and "border" assets, but nothing in the names says which is which. Anyone reading the drawing code has to look back at the loading code to learn that s0_0 draws an empty cell and s2_2 draws the wall of the well. The fields should be named for what they show, so the drawing code reads on its own. What is drawn on screen must not change.

Today the class holds three Texture2D fields, s2_2, s1_1 and s0_0. The content-loading method fills them from the assets "border", "full" and "empty". In the draw code, each cell of the stakan grid picks one by its value: 1 draws s0_0, 5 draws s2_2 and 3 draws s1_1. The preview grid stakan2 draws s1_1 where a cell holds 3. The number in each name looks like the texture's index, but it matches none of the grid codes it is drawn for, so the names actively mislead.

The fix is a plain rename. Each field takes the name of the asset it is loaded from: border, full and empty. The asset names already describe the picture, and reusing them keeps the load lines obviously right. I could name the fields after the grid codes instead, or add named constants for 1, 3 and 5. That is a larger change, so I'll leave the grid values alone for now. Every use has to move together: the declarations, the three Content.Load assignments, the three branches in the main grid loop, and the one in the preview loop.

One thing to check is that border, full and empty don't clash with any other member or local already in the class. I'll search the whole file for any reference I missed before building, because a leftover s1_1 would fail to compile. There is no behaviour to test. The check is a clean build and a quick look that the well's walls, empty cells, landed blocks and the preview piece still draw with the same textures as before.